In Rope's Update, the locals `tempV` and `tempSpeed` have throwaway names that hide what they hold: one is the per-frame rotation step and the other is the gap between the current and target speed. Rename them so the rope's rotation and speed-easing logic reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across gameplay scripts.

Update builds a vector from `_rotationAxis`, `m_currentSpeed`, the `m_accelerationCurve` value at `m_angleAccumulation / 360f`, and `Time.deltaTime`. It adds that vector's x component to `m_angleAccumulation` and passes the vector to `transform.Rotate` in `_space`. The speed block later subtracts `m_nextSpeed` from `m_currentSpeed`. If the absolute result is at most 10f, it snaps to the target and clears `m_changeRopeSpeed`. Otherwise it moves the speed toward the target at 10f per second, with the direction taken from the sign. Calling these values `tempV` and `tempSpeed` tells the reader nothing, so I'll rename them `rotationStep` and `speedDifference`.

These are method locals, so nothing outside Update sees them and no other file needs edits for this rename. The same pass tidies similar names in other scripts. That includes `m_animHashIsJumping`, which becomes `m_animHashPushJump` to match its "PushJump" hash. I'm not changing any arithmetic, comparison or sign, so there is nothing new to test. A quick play check that the rope still spins and eases its speed the same way is enough.